In the element manager's property grid, clicking a favourite combo box or looking up a field image can crash with a null reference when no one has subscribed to the related events. Separately, the coating (BESICHICHTUNG) field gets its maximum length from the wrong database column, so input is limited incorrectly. Both should work properly.

The favourite-combo handler calls OnFavouriteClick(vm, null) directly. The image lookup likewise calls OnMaserungswinkelClick(prop, null), and per its comment it does this on every lookup, not only for the two grain angle fields. If either event has no handler attached, the call throws a NullReferenceException. That is likely when a view model is used without the hosting view wiring up both events. The smallest fix is to check for null before raising, keeping the existing (sender, null) arguments and the behaviour for subscribed listeners. The capture-to-local pattern or the ?. operator would also guard against a handler being removed between the check and the call, but a plain null check matches the surrounding style, and these events are probably raised on the UI thread.

In the length switch, FIELD_ID.BESICHICHTUNG reads ColumnSize from "INFOFOLDER". That is a copy mistake. It should use "SURF", the surface/coating column, the same way the nearby cases use "MAT" and "RENDER". Tests should check that with no subscribers neither path throws and the image is still returned, and that the coating length equals the SURF column size.